The bottle-feeding activity stats ask the family settings store for reference-data report settings under the wrong type (Contents). As a result, the breast-milk groups configured for bottle contents are never found, and breast-milk breakdowns come out as zero. These reports should read the settings that belong to bottle contents.

In the activity stats view model, the code builds a DayWeekMonthChartItemGenerator for BottleFeeding. It then calls GetReferenceDataReportSettingsForType with ReferenceDataTypeEnum.Contents and takes .Groups. The comment right there says what happens when no breast-milk group exists: the list is empty, no bottle content matches, every breast-milk value is zero and IsAnyBreastMilk is false. Querying under Contents is probably why that empty case comes up even when groups have been configured for bottle contents. The fix is to ask for ReferenceDataTypeEnum.BottleContents. That is the same key the average/median bottle view uses, since it moves from BottleFeedingContent to BottleContents, and the key the reporting settings screen offers as an available type instead of Food.

I could try to map the old Contents settings forward. But a single type shared by the settings screen and every reader is simpler. Settings already saved under the old keys probably need a look, since they may no longer be found. A test should confirm that a breast-milk group saved under BottleContents gives non-zero breast-milk values and sets IsAnyBreastMilk true. Missing groups should still give zeros.